The COM-visible wrapper for HtmlIntrinsicControlDesigner carries a class GUID, but it has no explicitly declared, GUID-pinned default interface or event source interface. Its COM identity should be stable and declared the same way as the other wrappers in VallaRel.Web.UI.Design. That way registration and late-bound clients behave predictably across rebuilds.

Right now HtmlIntrinsicControlDesigner has a fixed class Guid ("B76A6633-…"), but nothing pins the interfaces COM sees for it. I'm bringing it in line with the sibling wrappers in this namespace, such as HyperLinkDataBindingHandler and ViewEventArgs. Each of those gets a member-less dual interface with its own fixed Guid plus a member-less IDispatch event interface. I'll add IHtmlIntrinsicControlDesigner as InterfaceIsDual and IHtmlIntrinsicControlDesignerEvents as InterfaceIsIDispatch, both ComVisible(true) and both with new unique GUIDs. The interfaces stay empty because clients reach members through late binding and the wrapper raises no COM events. Filling them out would commit me to a vtable layout I'd have to keep stable.

The class attributes still need checking, probably to mark the interface with ClassInterface and ComSourceInterfaces and to make the class implement it. Whether the rest of the class body needs adjusting also needs a look. A test should check that both new GUIDs are unique across the assembly and that the existing class Guid stays unchanged.